Across the ElPacket code, foreach loops copy the loop variable into a second local, such as `aa`, `e`, `XE`, `itemx` or `NewItemDrop`, and then use only that copy. The copies add noise and make readers wonder whether the alias matters. The loops should read directly from their loop variable, with identical behaviour.

In this form, both grid-filling loops iterate `qu`. Each one assigns `q` to a local `aa` and later stores `aa` in `GridView.Rows[i - 1].Tag`. `aa` is never reassigned. Since `XElement` is a reference type, `aa` and `q` point to the same element, so the alias adds nothing. Capture semantics are not a concern either: `aa` is only read inside the loop body, and no lambda closes over it. I'll drop the alias and tag each row with `q` directly. Everything else in the loops stays as it is: the `DoEvents` call, the `i` increment, the `Rows.Add` call and the row-index assumption. The comment that `_nm` is never set in the second branch also still holds.

The same pattern appears in other files: `NewItemDrop` over `DataPrint`, `itemx`, `e` and `XE` over XML nodes. I'll apply the same rename there and check that none of those aliases is written to or captured. I'm keeping this change free of any other edits. A test should confirm that each grid row's `Tag` is still the matching source `XElement`, in the same order. It should also confirm that the SUM_YEAR totals folded into `RecordsIst1[0]` come out unchanged.